The "Zzz" particle system on the sleeping guards is created but never set playing, so the sleep effect doesn't show in the scene or in the text dump. The dump now lists particles only when they are both playing and emitting. The zzz should play from the start, with its emission held off until the guard actually sleeps.

Right now the scene building adds a ParticleSystem to a "Zzz" node under the guard sprite. It does the same for the second character's holder, and in neither place does it call Play. Tests already check enableEmission on GuardStay's Zzz, and that check does not look at whether the system is playing. The host's dump, though, now prints "particles" only when isPlaying and enableEmission are both true. A Zzz that never plays never shows up, so the sleep state can't be seen. Real Unity starts these systems through play-on-awake, which the kit's plain Add probably doesn't reproduce.

The fix I'm making is to call Play right after adding each Zzz system, in both places. The alternative would be to toggle isPlaying from the controllers, but that would spread the logic around. GuardControl is meant to turn emission off until the guard sleeps; I still need to check that it does this at start and in the other character's controller too. If either one skips it, the zzz would show on awake. A test should check that the dump shows "particles" on Zzz only after the guard falls asleep.